Updating a hotel's details deletes its row and then inserts it again. If that insert fails, the hotel is simply gone. Also, one service call reports failure as 0 where its neighbours use -1, so a failure looks like a real 0 result. Both should report failure clearly.

The hotel update calls HS.HotelSet_DeleteOneJiuDianPhycisly and then HS.HotelSet_InsertOneJiuDian with the serialized model. It returns only the insert's result and never checks the delete. If the insert throws, the row is already physically deleted and nothing puts it back. I don't want to reorder the calls or change the service contract. Instead, I'll read the current row with HS.HotelSet_GetAllJiuDian before the delete. If the insert throws, I re-insert that saved text and rethrow, so the existing outer catch still handles the failure. If the read itself fails, nothing has been deleted yet. If the restoring insert also throws, that newer exception is the one the outer catch sees. What the read returns for a missing row still needs a look.

The other method returns 0 from its catch, after clearing isComparedUrlSpeed. I'll make it return -1 like its neighbours, and check whether any caller treats 0 as failure. Tests should cover two things: a failed insert leaves the original hotel row in place, and an unreachable service gives -1.